When the WPF cold-observables demo window closes, the process can keep running. The named scheduler threads are foreground threads, so they stop the app from exiting. The key-press subscription is also never retained. Closing the window should end the process cleanly.

The constructor builds two NewThreadScheduler instances whose factories create threads named "Thread1" and "Thread2". Nothing sets IsBackground, so these default to foreground threads. When the main window closes, any scheduler thread still alive keeps the CLR process running. The PreviewKeyDown observable from FromEventPattern is subscribed through the Select chain, but the IDisposable is thrown away. There is then no handle to tear down the pipeline later. I'll mark both threads IsBackground = true so the runtime can exit even if they are mid-work. I'll also store the subscription in a keySubscription field. I prefer this to adding explicit thread joins or relying only on ctr cancellation, because it is the smallest change that fixes shutdown.

Holding the subscription is preparation. Something, probably a Closed handler, still needs to call Dispose on it, and I should check whether ctr is cancelled anywhere. One edge case: background threads are killed abruptly, so Console output from them may be cut off at exit. That is acceptable for a demo. A test should close the window and assert that the process exits while the scheduler threads are still active.